Numeric values read from Insight XML files, such as the target retention index and the start and end peak heights, are parsed with the machine's current culture. On a system whose locale uses a decimal comma, a value like "2.5" can fail to load or load as a different number. These values should read the same on every machine, whatever the regional settings.

In this file, TargetRetentionIndex, StartHeight and EndHeight are read by calling float.TryParse or double.TryParse on the node's InnerXml with no format provider. That overload uses the current culture. The existing comments already admit the problem: a decimal separator that differs from the running culture's can fail, or can give a different value, for example when the group separator swallows the "." character. The files use "." as written, so the value should not depend on the reader's locale. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Changing Thread.CurrentCulture around the load would be the wrong fix, because it leaks into the rest of the process. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. Values written with grouping would then fail instead of being misread, which seems right for stored data.

The same pattern appears in the sibling readers: SnFilter and the thresholds, CollisionEnergy, StartCE and EndCE. Those get the same treatment so behaviour stays consistent. Each file needs a using for System.Globalization, and the comments that describe current-culture parsing have to be reworded. Whatever writes these values probably needs a look too, to confirm it writes with the invariant culture. A test should load "2.5" under a culture like de-DE and assert that the value is 2.5 and that the TryParse branch succeeds.